The node view classes do not agree on the names of the shared enumerations. Each one uses its own spelling for ports, data kinds, label types and directions: Outlet/Inlet, Input/Output, Nord/Sued, North/East, Down/Up, Links/Oben, Kurzbezeichnung, Long, Normal, and so on. Against the single shared definition, the treatment-plant node and its siblings no longer build. Every node should use the one agreed set of names so the view layer compiles. Port lookup, copying, label text and the direction-dependent drawing must keep behaving exactly as they do now.

The treatment-plant node view uses enum members that the shared definitions probably no longer carry. For ports it uses PortKind.Outlet and PortKind.Inlet, both in the port lookup and when it fills targetInfo. When copying, it creates the inventory record with DatenKind.Node. Its labels switch on LabelKind.Kurzbezeichnung and LabelKind.Bezeichnung. For directions it uses the compass names PositionKind.Nord, West, Ost and Sued in four places: the triangle geometry, the port spot locations, the label placement and the divider line between the inner squares. The sibling nodes each use yet another spelling. The area node uses Down/Up and Bemessung. The pump node uses Input/Output, North/East, Long and Normal. The mixed-water structure uses Links/Rechts/Oben/Unten. So there is no single vocabulary, and this class cannot compile against the unified enums.

The fix is a pure rename in this file onto the common set. Outlet becomes Ablauf and Inlet becomes Zulauf. DatenKind.Node becomes Kosimdaten. For labels, the short label maps to MinLabel and the other to FullLabel. Nord, West, Ost and Sued become Top, Left, Right and Bottom. I am not adding aliases or a translation layer in each node, and I am not leaving old names beside new ones. That would keep the confusion that caused the breakage. One name per meaning is the point, and the other node classes get the same treatment.

The direction mapping has to keep the geometry. Under Nord, the triangle tip is at center.Y minus radius and the out port sits at TopCenter, so Nord really means Top. West puts the tip at the left and Ost at the right, so they become Left and Right. Sued puts the tip below, so it becomes Bottom. The label switch follows the same mapping. Any value outside the four cases still leaves the label where it was, and that does not change.

The label type needs care. Here both the short-label branch and the other branch format the same text, a space, row.Bezeichnung, a space, then a newline. So which of MinLabel and FullLabel goes to which branch does not alter output. The FiktivesZentralbecken mode check still comes first and overrides both. I notice the area node maps Bezeichnung to MinLabel, while here Bezeichnung maps to FullLabel. That is fine as long as I follow meaning and not the old spelling.

DatenKind is the one rename that might not be purely cosmetic. Copying used to pass Node here, Standard in the area node and Simulation in the pump node, and all now pass Kosimdaten. I still need to check how Klaeranlage.Create and its siblings use that argument. If they branch on it, the copied records might land in a different category than before. Probably the old names were just different spellings of the same member, but I want to confirm that.

Beyond compiling, a test should cover several things. Asking for the Ablauf port returns myOutPort and asking for Zulauf returns myInPort. targetInfo slot 0 carries row.IDZiel with Ablauf, and slot 1 has id 0 with Zulauf. A pasted node gets a fresh inventory id in UserFlags, different from the source. For each of Top, Left, Right and Bottom, the triangle tip, the in and out port spots and the divider line land on the same sides as before. The label text stays the same for both label types and for the fictitious-central-basin mode.